The code enforcement test harness lets a test type into fields and fire handlers on tabs of the case screen that a user could not see at that moment. When a field name appears on more than one tab, the harness may also pick up whichever copy it meets last. The result is that a test can pass while running on the wrong control, for example a contact select landing on the site picker that an earlier site add left behind. Actions on controls behind an unselected tab should be refused with a clear "not shown" error, and value readouts should prefer the control the user actually sees.

Today several of the case-creation tests chain steps across tabs without ever selecting them. StartNuisanceCase fills the address, then sets the contact first and last name and fires OnContactSelect, then sets EBPriority. None of these steps first selects tpgContacts or tpgCaseInformation. A user has to click those tabs before those fields can be reached, so the tests describe a flow nobody can actually perform. The harness accepts it because it probably resolves controls by ID across the whole applet, with no regard for which tab is current.

The worst case comes after AddAssociatedParcel. The site add leaves the site picker as the thing in front. A following OnContactSelect then runs against what the picker left rather than against the contacts tab. So the test is not exercising the handler it names. I want the harness to treat a control under a tab page that is not selected as not shown, and to throw an ArgumentException whose message contains "not shown" when a test tries to set it or act on it. A test should also pin this down. In the flow that adds the associated parcel, I assert that calling OnContactSelect before switching to tpgContacts throws with that message. After that assertion, the existing Rule_swpContacts step switches tabs and the flow goes on as before.

The other way would be to keep the harness permissive and have it switch to the owning tab implicitly when a control is touched. That hides exactly the mistake I want caught, and it leaves unclear which tab wins when an ID exists on several. Making the tests switch tabs explicitly through the same Rule_swp handlers the UI uses is more honest. It also exercises those tab rules, such as the CurrentTabSelect state value, along the way.

The value collection in CodeEnforcementShell needs the same care. It walks the control tree and writes values[control.ID] for every control that has an ID and text, so a later duplicate silently overwrites an earlier one. I change it so an existing entry is only replaced when the new control is not behind a tab. The first copy found is still kept by default, but a visible copy takes over from one collected earlier. Shown("ebStreetName") and similar readouts then report what the user sees. One edge case is two copies that are both behind tabs: the first one stays, which is fine because neither is visible. The hidden marker for controls whose Visible is false stays unchanged.

Every test that relied on the old leniency needs a tab switch before its step. StartNuisanceCase needs tpgContacts before the contact fields and tpgCaseInformation before EBPriority. The associated-site tests need tpgSites before AddAssociatedParcel. The contact-editor test needs tpgContacts before OnContactRowAdd. The incident-driven flow needs contacts, case information and sites in turn. The zoning case needs tpgCaseInformation before EBExpireDateTime. The validation test that ends on tpgDetails also needs tpgSites before its parcel add.

I still need to check where the "not shown" check lives in the host's Set and Do paths. It should apply to buttons as well as value controls, and ideally to grid actions too. I also need to confirm that a test opening a child applet such as the site picker gets its controls treated as shown while it is on top. Otherwise the parcel helper itself would start failing.